The quest panel uses enum casts from unrelated tables to read quest data and check quest state. It reads the required level through a reward-option enum and treats a quest as in progress via a generic status enum. Across the codebase these lookups should use the project's dedicated data-offset and quest-state definitions, so the "playing" label tracks the quest manager's real in-progress value and can't drift out of step.

In the quest panel, the main quest's required level comes from DataUtil.GetInfo with (int)REWARD_OPTION.QUEST_LEVEL. It is compared with the player's level so the first description line turns red when the player is below it. Both the main and the sub quest descriptions show the "playing" suffix and the colored second line only when pQuest.nState equals (int)STATUS_STATE.ACTIVE. Those enums are borrowed from other domains. The state field is owned by QuestManager, which declares its own constants, and QUESTSTATE_ACTION = 1 is the in-progress value. I'll compare against QuestManager.QUESTSTATE_ACTION in both places and read the level with DataOffset.QUEST_LEVEL, which matches how other files now use DataOffset for table columns.

I'm not keeping the casts, because their numeric values are only coincidentally right, if they are right at all. I still need to check that DataOffset.QUEST_LEVEL points at the same column the old enum did, and that STATUS_STATE.ACTIVE was really 1. Otherwise the red-level and playing-text behavior shifts without anyone noticing. The other states keep their existing else branches. A test should pin down three things: an action-state quest shows the "(UI_TEXT_992)" suffix and the COLOR_PALYING line, other states don't, and a level above the player's still triggers the red line.